The .NET interop declarations for the CADView COM library are missing members that callers need. Entity wrapper classes cannot read an entity's CAD handle or bounding box, cannot get or set its colour, and do not expose the draw, box-point and iterate events. Container-style entities cannot report how many child entities they hold or return one by index. The toolbars collection cannot show or hide the toolbars as a group, and cannot return a single toolbar by index or name. Managed code should reach all of this through the wrappers, with the same DispIds used across every entity class.

Right now the toolbars collection interface in this file ends at `Remove` (DispId 0xcd), so it can be added to and pruned but not queried. The two entity classes whose last members are `AssignEntity` and `Iterate` stop there as well. So does the class that ends with `get_PolyFaceVertexIndexes`. None of them declare a handle, colour, bounding box or entity events. The classes in sibling files show the same gap, and those are being filled with the same member set. So the cause is simply that the hand-written wrappers have fallen behind the COM surface they describe. Nothing at runtime is wrong; there is just no managed entry point for these calls.

I am going to add the members by hand as `extern` declarations with explicit `DispId`s, in the style the file already uses, instead of regenerating the whole assembly. The file has hand-written doc comments and an established attribute layout that a regeneration would throw away. The DispIds have to line up with the other wrappers. On every entity class, `CADHandle` is 901, `Color` is 902 and `Box` is 903. On container entities, `Count` is 911 and `get_Entities` is 912. On the toolbars collection, `Visible` is 971 and the indexed toolbar getter is 972. If these numbers drift from one class to another, late-bound calls will silently reach the wrong member, so I am copying them exactly rather than picking new ones.

A few typing details matter. `CADHandle` is a 64-bit `long`. `Color` is a `uint` tagged with `ComAliasName("stdole.OLE_COLOR")` so tooling treats it as a colour. `Box` returns `Rect3D` marshalled as an interface. `get_Entities` takes an `int` index and returns `Entity`. The toolbars getter takes its index as a VARIANT (`object` marshalled as `Struct`), so a caller can probably pass either a position or a name. Both indexed getters carry `SpecialName` so they act as indexed property accessors, in line with `get_PolyFaceVertexIndexes`. The toolbar class elsewhere uses DispId 981 for its own `get_Items`, which returns a button. That is a different collection, so it should not be confused with 972 here.

The entity classes declare `OnDraw`, `OnBoxPointProc` and `OnIterate` as `extern` events using the `IEntityEvents_*EventHandler` delegates. The sibling classes declare them as members of `IEntityEvents_Event`, so I assume these classes implement that interface too, though I still need to check each class header. The delegate types and the `IEntityEvents_Event` declaration must exist with matching signatures, and that needs a look as well.

Beyond this file, the same members are going onto `TextClass`, `VertexClass` and the other entity classes. The image class gains converter, size, class id, draw mode and extents members, plus its events. The converter class gains an indexed count getter. `TxCADClassID` gains a WMF value at 6, and its doc comment now says the defined range is 1 to 6. The editor event enum gains a collect value. The interface types behind these coclasses probably need the same declarations, or the class members will not map onto any interface slot, and I should check them.

These members cannot be exercised without the COM server being registered, so a test should probably use reflection. For each entity class it should check that `CADHandle`, `Color` and `Box` exist with DispIds 901, 902 and 903, and the right return types and marshalling. Classes that hold children should also have `Count` at 911 and `get_Entities` at 912. The three events should be present on each class. On the toolbars interface, `Visible` should be at 971 and the indexed getter at 972, returning `sgToolBar`. Where a registered server is available, an integration test could read a handle and a box from a loaded drawing.